The shared Omni controls (OmniLabel, OmniTableLayoutPanel, OmniBorderedPanel and the others) are each declared separately inside individual form namespaces, such as FormsMediumUI and FormsUserData. Forms should all use one shared set in the OmniConfig namespace, so styling stays consistent and the duplicate definitions can go away.

This designer-generated InitializeComponent builds its main layout panel, title and message labels, and bordered panel using the types from OmniConfig.FormsMediumUI. The user-data forms do the same thing with their own OmniConfig.FormsUserData copies. Because the controls now move to the root OmniConfig namespace, every designer file that fully qualifies them has to point there, or it will fail to compile. I'm keeping the fully qualified form, OmniConfig.OmniLabel and so on, and not adding a using directive. The designer regenerates this method and will write qualified names itself anyway.

The field declarations further down this designer file probably use the old qualified type names as well, so they have to change together with the constructor calls. The same goes for any other forms and code that still refer to FormsMediumUI.Omni* types. I should also check that CustomForms still resolves after MediumRotationManagerForm drops its FormsMediumUI. prefix. A clean build is the main test, and then I'll open each form to confirm it renders the same way it did before.